Call sites across the view models spell out arguments that carry no meaning. Every message box passes MessageBoxPriority.Default explicitly, and every blocking-wait overlay passes a literal 0 as its second argument. This is noise that readers have to puzzle over, and it makes the calls longer than they need to be. The calls should rely on the default behaviour and shrink to only the arguments that matter, with no change in what the user sees.

In this view model, the block-user confirmation, the three failure/timeout/error message boxes, and the blocking-wait overlay all pass extra trailing arguments. The confirmation and the status boxes end with MessageBoxPriority.Default. The ShowBlockingWait call ends with a bare 0, and it is unclear what that 0 controls. These look like values equal to what the methods would choose anyway. Other view models repeat the same pattern: the game invitation overlay and an OK-only message box that re-enables input after dismissal.

My plan is to drop those trailing arguments and let MessageBoxManager().Show and UIInterruptService().ShowBlockingWait fill them in. Before that, I need to confirm that the overloads or optional parameters really exist and that their defaults match. Priority must default to MessageBoxPriority.Default, and the wait overload's second parameter must default to 0. If the defaults differ, removing the arguments would quietly change behaviour. In that case the right fix would be to add explicit overloads rather than keep the literals. I will also check that removing the argument does not shift overload resolution onto a different Show signature, especially the two-button confirmation that returns a bool.

Behaviour has to stay identical. The block confirmation should still return true only for the block button, and cancel or dismissal should still leave the sender unblocked. The overlay should still show its text. A test, probably using a mocked MessageBoxManager and UIInterruptService, should check that each call arrives with the same effective priority and wait value as before. It should also check that the block result handling is unchanged.